Nothing currently tests the path where a user creates a new dry film thickness batch for a connected gauge from the main menu. We need coverage proving that such a batch is saved under the typed name with surrounding spaces trimmed, in the chosen project, and attributed to the gauge that made it. Without that, a regression in naming or gauge attribution could ship unnoticed.

The existing gauge tests connect to a simulated gauge and download stored batches, but none drive the new-batch page. I plan to connect the gauge, fetch a "NewBatches" project from IModelService, and have DryFilmThicknessBatchGui.AppendCreator push its page onto AppHost.MainMenu with that project and gauge. Then I set BatchName to "Deck 3 " with a trailing space and run DoneCommand. The page probably fills CollectNames asynchronously, so I wait for it to be non-empty before typing. Saving is probably also asynchronous, so I wait until page.Batch exists and its SqliteFilePath is on disk before going home and asserting.

The assertions should fix three things. The file name without its extension is "Deck 3", so trimming happens. The file exists. Loading the batch by that name through GetBatch in the same project returns a GaugeId of "123456", matching the simulated gauge "E-500-123456". The main-screen help could cover the page, so the shared setup also needs to wait until ShowMainScreenHelp clears before tests run.